Several files in the StandardDomain model carry `using` directives for namespaces they no longer reference. Examples are the Reflection, Flow, Units and PVTServicesWrapper Fluid/Pipesim imports. These stale imports add noise, hide the files' real dependencies and cause analyzer warnings. Those directives should go, and nothing else should change.

This file imports Toolkit.Reflection, StandardDomain.Flow, Model.Units, PVTServicesWrapper.Fluid and PVTServicesWrapper.Fluid.Pipesim. As far as I can tell its body uses none of them. What it actually needs is still covered by JetBrains.Annotations, Diagnostics, Toolkit.Common, Toolkit.Query and PVTToolboxWrapper. The stale imports are probably leftovers from code that was moved or deleted. The same clutter shows up in the Writers, Operation and several ImplAccessor files, so I'm cleaning them in the same pass rather than one file at a time.

I'm only deleting directives, not reordering or consolidating them, so the change stays easy to review. The risk is an import that is needed only for an extension method or an attribute in a conditionally compiled block. The IDE could miss those, so I still need to check that each file compiles in every build configuration. Aliases such as `Writers =` stay. No behaviour changes, so a clean build with no new warnings is the right check. Existing tests should pass unchanged.